The standalone upgrades window scene is still built, even though upgrades are already reachable inside the shop window's upgrades view. That leaves a duplicate, redundant window that is no longer wanted. It should be dropped so upgrades live only in the shop.

Right now the scene registration builds an "UpgradesWindow" scene through the Upgrades builder. That builder attaches an UpgradesWindow component, calls UpgradeButtons with a Prompt, and adds a Coins display. The Shop builder already creates an "UpgradesView" child, stores it in s.upgradesView, and wires UpgradeButtons to s.notification with its own Coins. So the same buttons are set up in two places. I'll drop the scene registration and the Upgrades builder and leave the shop path as it is. I won't try to keep the window and reuse it from the shop, because that would keep two entry points in sync for no gain.

The UpgradesWindow type and anything that opens it probably need a look, since after this nothing builds that scene. Any test that opens the upgrades window should move to the shop's upgrades view instead. The test-assertion tidy-ups in other files are unrelated style changes. A test should check that the shop still shows the upgrade buttons and the coin count, and that buying an upgrade still works from there.